Pressing a zone-entry key while no zone-entry popup is open hits an event that does not exist, and pressing one twice can save the same event twice. Each open popup's event should be saved exactly once; with no popup open, those keys should do nothing.

The save method uses CurrentEvent without checking it. It sets Type and IsByCancel, calls _FaceOffService.Save, and then always runs CancelZoneEntryCommand in the callback. The same keys stay bound on the main view, so the method also runs when no popup is open. CurrentEvent is then null and setting its Type fails. After a save, CurrentEvent still points at the saved event, so a second key press before the popup closes would save it again. Unbinding the keys from the main view is the other option, but guarding the method covers every caller.

So inside the Call body I return false when CurrentEvent is null, and I clear CurrentEvent right after the save. That means a repeated press meets the guard. The callback then closes the popup only when res is true, so a press that does nothing does not trigger a cancel it has no reason to trigger. A test should check two things. A key press with no open event saves nothing and leaves the view alone. Two presses on one open popup produce exactly one Save call and close the popup once, and this should hold for the cancel path as well.